Using a healing kit during a shooter stage is not tracked by the scoring. Shooting one restores health, but the end-of-stage score screen still awards the full no-item bonus, and the "ACH_ARGUE" achievement, which rewards finishing without healing, is probably still granted. Picking up a healing kit should count against the player: the no-item bonus should come down by 1000, the total should reflect that, and the achievement should stay locked. The existing stage 10 test should also cover a run where a kit is shot, so this stays checked alongside the clean run.

Right now AG_Item.DoItemThing handles a healing item by calling AG_Manager.instance.Update_Health with healingItem, then deactivates the object. Nothing tells the score side that healing happened, so the bonus and the achievement never learn about it. The fix belongs at that point: after the health update in the healing branch, I call AG_ScoreManager.instance.Score_healtItemUsed(). The treasure branch still calls Update_Score with treasureScore, as before. The odd spelling of that method name is unclear, but I use it as it stands. Putting the call in DoItemThing covers every way an item can be used. Patching the bonus only at score-screen time would need its own tracking anyway.

For the test, I turn Shooter_ShootTheSoldierAndTheBoss_ScoreScreenBoardThenTheHub into a Theory over a kit flag, so the clean run keeps its current assertions. When the flag is set, I add an AG_Item with a BoxCollider tagged "Item" at (0, 0, 15), in line with the screen centre. An extra click at ScreenCentre, between the soldier and the boss, should then hit it. I'm relying on the item's default type being Healing, which still needs a look. The HUD should still read "000550", because healing does not add points.

The test then pins three things. With the kit, the "ACH_ARGUE" value read back as noHealing must be false, and without it, true. The bonus cell at scores[7] must read 5000 instead of 6000. The total at scores[9] must be 550 plus speed plus 9750 plus that bonus. The speed range and the leaderboard entry check stay the same, so the rest of the flow is covered in both cases.